The loader looks up the player's country code with its own private coroutine before it names the SceneLoader. Other parts of the app need the same lookup, and keeping a separate copy here lets the two drift apart. The loader should use the app's shared country detection. It should also keep compiling cleanly now that the bare name `Tween` in its fade code may no longer point unambiguously to DOTween's type.

Right now the loader starts `GetCountryCodeCo` on itself with a callback that stores the result in `countryCode`. It then waits with `WaitUntil` until that value is non-null and uses it to rename `sceneLoader` to `SceneLoader-{countryCode}`. I want to replace this local coroutine with a call to `Utils.ApplicationUtil.DetectCountryCode` that takes the same callback, so the detection lives in one place. The waiting logic stays as it is, and that matters. If the shared helper ever calls back with null, or never calls back, the loader hangs at this point. So the helper must always deliver a non-null code, with a fallback when detection fails. A synchronous callback is fine, because `WaitUntil` simply passes at once. I still need to check whether anything else calls `GetCountryCodeCo`. If nothing does, the local copy can go.

The cover fade-in and fade-out declare their tween as plain `Tween`. With more shared types arriving under the `CalveNor` namespaces, that short name could resolve to the wrong type or become ambiguous. Writing `DG.Tweening.Tween` in both places avoids that without changing any other `using` directives. A test should check that the SceneLoader still gets the detected code in its name, including when the detection falls back. It should also check that the loader cover still fades fully in and out.